The FR wrapper library cannot hold together across files the way the other Galtarix wrapper libraries are meant to. MpsZoneRecogProfileFRClass is sealed off in one file. Its Recognize and Recognize2 methods also name the image and XDoc-chars engine types by their full paths in other libraries' namespaces. That does not match how the library's types are meant to be referenced next to the rest of the wrapper set. I want the class open to companion declarations elsewhere in the library, and its methods to use the engine types as this library sees them. The project should then build cleanly and stay consistent with the sibling wrappers.

Right now MpsZoneRecogProfileFRClass is a plain, non-partial class. It carries the coclass Guid 8F40FEF9-73C6-431D-95D1-7F9F48B6806C, TypeLibType FCanCreate and ClassInterface None, and it implements IMpsZoneRecogProfileFR and MpsZoneRecogProfileFR. Every member is an InternalCall extern forwarded to the COM object. Recognize (DispId 6) takes its image as Galtarix.cscImage.ICscImage and its chars collection as Galtarix.cscCommon.ICscXDocChars, both fully qualified. Recognize2 (DispId 7) qualifies its image parameter the same way.

The companion files being introduced for each type library state the intent plainly. Types that the library's own files name in the library's namespace get declared again there, deriving from the library that actually holds them, the way tlbimp re-declares an embedded type. The FR namespace is getting such a file. So these signatures should name ICscImage and ICscXDocChars unqualified and let them resolve inside Galtarix.Memphis.FR. Leaving the full qualification would bind straight to the foreign assembly's type and bypass whatever this library declares. That would make the FR surface inconsistent with the sibling Memphis.Forms and Cascade.Forms wrappers. Cascade.Forms, for instance, already writes ICscImage unqualified in ICscLinePatternFinder.Find.

I am also marking the class partial. Then another file in the library can contribute to the same class without my editing this one, and the split matches how the new companion files declare their interfaces as partial. I prefer this to folding everything into this file. It keeps this file's shape close to what the type library describes and isolates the hand-written additions.

The thing I have to check carefully is name resolution. For ICscImage and ICscXDocChars to bind, the FR namespace needs them declared, or a using directive that brings them in. I still need to look at the top of this file and at the FR companion file. If both a local re-declaration and an imported one are visible, I need to know which one C# picks. A type in the enclosing namespace normally wins over one imported by a using outside it, and a using namespace directive placed inside the namespace block does not override it either. Marshalling is the other concern. MarshalAs Interface means the runtime will QueryInterface for the parameter type's IID. If the re-declared interface carries a different Guid from the engine's, calls could fail at runtime even though everything compiles. The re-declaration probably has to keep the engine's Guid, or be derived so the right IID is used. That needs confirming.

Nothing else in the two signatures changes. The DispIds, the In attributes, the BStr out strings, the out double confidence, and the SAFEARRAY parameters for the four int arrays and the string and double result arrays all stay exactly as they are. Other methods in this class that may use qualified engine types, and other classes in the FR library, probably need the same treatment for consistency. I'll scan for remaining Galtarix.cscImage. and Galtarix.cscCommon. prefixes.

A test should first confirm the library compiles. It should then use reflection to confirm that Recognize's first and last parameter types, and Recognize2's first parameter type, are the intended ICscImage and ICscXDocChars. It should check that those types carry the IIDs the engine expects. It should also check that MpsZoneRecogProfileFRClass still has its Guid, FCanCreate, ClassInterface None, and both implemented interfaces. If the engine is available, a Recognize call against a real image would show whether the interface marshalling still works.